In StartWork, the track title and album are held in single-letter locals (t and a). That makes the code that fills the now-playing labels harder to read and maintain. Give them descriptive names. How the labels are filled and what they show must stay exactly the same.

StartWork gets the current file from engine. It asks MediaEngineHelper for the title and falls back to Path.GetFileName when that returns null. It then asks for the album and puts an empty string after "Album: " when that is null. The other labels (artists, genres, rating, position) are set straight from helper calls with no locals. Only the two one-letter locals, t and a, need new names. I am choosing titleText and albumName. They say what each holds, and neither clashes with the existing title and album label fields, which a bare "title" or "album" would shadow.

This is a pure rename inside one method. Both null checks and both fallbacks stay as they are, and there are no callers or other files to update. A test, if one exists, should confirm the labels still read the same. A missing title should still show the file name, and a missing album should still show "Album: " with nothing after it.